UDTFromDisk reports success when the file it is asked to load does not exist, even though nothing was read and cIDFObject is left as it was. A missing file should report failure, so callers can tell that no model was loaded.

Right now UDTFromDisk clears Success, then checks FileSystem.Dir for the file. Dir returns an empty string when the file is missing, and then the whole load block is skipped. But Success = true comes after that block, so the missing-file case still ends with true. The comment even records this. A caller checking the flag can't tell "loaded" from "nothing there", and it keeps using a stale cIDFObject.

I'll move Success = true inside the block, after Deserialize and the late-bound close, so it is only set once a load has actually finished. Deserialize exceptions already go to the catch. I'll rewrite the comment to match. The test should first call UDTFromDisk on a path that doesn't exist yet, with ok starting at true, and assert that it comes back false. Then it should write the model and load again, asserting true and that the round trip still holds.